The troop upgrade and map popup mediators use placeholder local names with numeric suffixes, such as troopRes1, go1 to go3 and dictionary2. These say nothing about what the values hold and make the code harder to read. Rename them to descriptive names without changing behaviour.

In NewTroopUpgradeMediator, the callback passed to tuProxy.RequestTroopAdv casts its result to GetTroopAdvRes and stores it in troopRes1. It then hands that value to evolutionPanel.Init after opening page 1 of evolutionSwapPanel. The "1" suffix suggests a counterpart that this callback doesn't need. I'll call it requestedTroopRes, since it is the response to the request just made. The same kind of cleanup applies in TroopUpgradeDialogMediator, where go1, go2 and go3 become names that match the guidance keys they register. In MapPopDialogMediator the leftover "2" suffixes on type, level, pVERecommendedTroops and dictionary get dropped.

Only the names change. Dropping a suffix is safe only if the plain name isn't already declared in an enclosing scope. That applies most to the lambda and delegate bodies, so I need to check each one, or the compiler will reject the shadowing. No behaviour changes, so compiling is the main check. The guidance registration and the evolution panel flow should act exactly as before.